When a teacher composes a test or exercise paper by hand in the platform's web editor, the editor's requests to add questions from the question bank or from an import do nothing. Those requests should open the manual test window on the matching tab, and the chosen questions should reach the editor. Without this, a paper cannot be filled from existing questions.

Right now this dialog builds the editor URL, which carries the exercise id, task type, course, escaped title, time limit, the four checkbox flags and the user id. It then calls TestAndExerciseWebBrower.ShowWebBrowerDialog with only the URL and the title. Nothing answers the editor when it asks for questions from the bank or from an import, so those buttons have no effect. The fix is to pass two callbacks into ShowWebBrowerDialog. One opens new ManualTestWindow(1).ShowDialog() for the bank and the other opens new ManualTestWindow(0) for the import. I am assuming those tab indices are right, and that still needs a look in ManualTestWindow. I am also assuming ManualTestWindow hands its selection back to the editor.

Callbacks keep the browser wrapper free of any knowledge about ManualTestWindow. The ShowWebBrowerDialog signature, and probably its other callers, have to accept these optional handlers. The result is still read from IsWebClosed and the window still closes afterwards. A test should check that each editor request calls the right handler, and that a call without handlers still works.